On a dedicated server, an oil barrel shot in the middle starts leaking but its leak timer never runs down, so it behaves differently than in a normal game. A second shot late in the leak should shatter it without a blast, the same on every host.

In OilBarrel's per-frame update, the leak countdown only runs when LeakingOil is set and m_FluidEmitter is not null. A dedicated server has no leak emitter, so the condition never holds there. LeakingTime never decreases, and whatever depends on the remaining leak time never moves on. The emitter is only a visual. It should not gate the gameplay timer, so I drop the emitter test from that condition and keep only LeakingOil. I don't want to add a fake emitter on the server instead. The block also releases the emitter once, when the timer first goes below zero, so I still need to check that this release and any other emitter use in the block are guarded against null. Otherwise the server will throw once the timer expires.

The test starts the arena with "-dedicated". It shoots the barrel at its location, waits 240 frames, and shoots again. The test comment describes this as 4 s into a 5 s leak, which is under the 2 s left that should make the barrel shatter without a blast. After a few frames, the barrel must be gone from the world, and the plain Destroyable placed 3 units away must still exist.